Local variables across the upgrade-buildings mod have generic or meaningless names: `array`, `num`, `text`, `text2`, `component`, `componentInParent`, `inventoryCell2`. In the raycast and menu-text code they say nothing about what they hold. This makes the upgrade and repair menu logic, the hit and repair patches, and the furnace patches harder to read and review.

The goal is for each local to describe its contents: raycast results, upgrade and repair prompt strings, the furnace being patched, the repair amount, and so on. Behaviour, menu text and any public or patched signatures Harmony depends on must stay unchanged.

In this file, the menu update code casts `Physics.RaycastAll` 5 units from the player camera and stores the results in `array`. It sorts them by distance and walks them looking for an `Upgradable` collider. Later it builds the upgrade prompt into `text`, either "Upgrade to …" or "Need …", and passes it to `Upgrade.menuScript.changeUpgradeText`. For repairs it loops over `InventoryUI.Instance.cells` with an iterator called `inventoryCell2`, looking for a cell whose item id matches `getRepairItemID()` and whose amount is at least `repairCost`. It then builds `text2` and passes it to `changeRepairText`. The code works, but the names carry no meaning, and the "2" suffixes suggest a sibling variable that this scope doesn't use.

My approach is to rename locals in place rather than extract helpers or restructure the loops. A rename is easy to verify as behaviour-preserving, while restructuring would mix intent with risk. The names are `hits` for the raycast results, `upgradeText` and `repairText` for the prompts, and `inventoryCell` for the repair loop iterator. I have to check that dropping the suffix doesn't clash with another local named `inventoryCell` in the same method. If the earlier upgrade loop declares one in an enclosing scope, C# will reject the new name. It is probably in a sibling block, which is fine, but I need to confirm it. The string concatenations, the ternaries and the `Array.Sort` comparator keep exactly the same expressions.

The same cleanup applies to other files. In the sphere-cast hit patch, `num` and `array` become `range` and `hits`. In the `repair()` overrides, `num` becomes `hp`, since it is the amount of health restored, and `component`/`componentInChildren` become `hitNumber`/`hitNumberText`. In the furnace patches, `component`/`componentInParent` become `furnace`. I am also renaming the furnace `processPrefix` method to `addMaterialPrefix` to match the patched `AddMaterial`. That is safe because Harmony targets through the attribute, not the method name. Harmony does bind prefix parameters by name, though, so `__instance`, `item`, `processedItemId` and `fuelItem` must keep their names exactly. In `repair()`, calling the local `hp` next to `this.hitable.hp` is legal because the field is always qualified through `hitable`. I'll still read each use to make sure no unqualified `hp` now means something different.

There is no new behaviour to test, so the check is that output stays identical. The upgrade menu should show the same "Upgrade to …" and "Need …" strings, and the repair menu the same "Repair\nwith …" text. Picking a target should still choose the nearest `Upgradable` hit. Repairing should still add the same health and show the same green/red popup. Furnace speed, fuel use and output factors per level should be unchanged. Building cleanly and then upgrading, repairing and smelting once in game covers it.